The add-on's configuration singleton is never filled in. Its paths (base, documents, log, modules, temp), machine and process details, logged-in user, add-on version, running-instance count and debug flag all stay empty. Logging and module lookups need them set from the start.

Right now `Configs` has a private constructor that does nothing and a `Load` method with an empty body. Nothing calls `Load` either, so every field the singleton exposes keeps its default. The new log code builds its folder from `Configs.GetInstance().Paths.Log`, so an unset `_paths` would probably break it. I'll have the constructor call `Load`, which means the values are ready when `GetInstance` first hands out the instance and no caller has to remember an init step. `Load` builds a `PathsApp` rooted at `AppDomain.CurrentDomain.BaseDirectory`, with LOGS and MODULES as subfolders, MyDocuments, and the system temp path. It also records the machine name, the process name and id, the user as domain\user, the executing assembly's version, the count of processes sharing this process name, and whether a debugger is attached.

Edge cases: `Paths.Log` may not exist on disk, and the log code creates it itself. `Utils` resolves MODULES from the assembly location rather than BaseDirectory, so those two may differ and still need a look. A test should check that `GetInstance().Paths.Log` ends in LOGS under the base folder, and that pid and version are set.